The room-exit coroutine in UIExitPanel keeps the URL for the room-out request in a variable named login_url. The same pattern repeats elsewhere: logout, status and spin requests all store their URLs in variables called loginurl. Someone reading or debugging these request paths is led to think they touch login. Each URL variable should be named for the request it actually builds. Behaviour stays the same.

Right now the exit routine builds a string from either WWWLocated.Instance.roomOut or roomOut37, depending on LobbyRoomLotteryDlg.gameType. The query string carries user_id, room_id and yeyak. The code logs the URL and then makes up to five WWW requests in a row, with no delay between them. The loop stops early only when a request has no error and its body is exactly "1". None of this relates to logging in, yet the variable is called login_url. The name was probably copied from some login call, and it now misleads whoever reads the log line or the request code. I'll call it roomOutUrl. That fits the endpoint field it draws from, and it follows the camelCase used for the other new names, logoutUrl and statusUrl.

This is only a rename. The format strings, the gameType branches, the Debug.Log call and the retry loop stay exactly as they are. If gameType is neither 0 nor 1, the URL stays empty, which is what happens today. I'm not fixing that here. The same rename is needed in SpinCodePack's ReadReelSpinDataCode and Status, and in the ILogOut coroutines of STReelCtrl and FSlotsCtrl. No tests are needed beyond making sure it compiles and the logged URLs come out unchanged.